With "start video at enemy" enabled in predictive capture, the saved clip still starts from the first hit instead of when the hostile foe first appeared. Also, when a duel's rounds merge into one record, only the first round's clips get attached. Clips should start at the enemy sighting, and merged records should keep every round's clips.

Right now the writer, when a round ends, invokes PassiveVideoEnded with the start, the video rounds and the settled flag, but not the round's VideoLeadStartMs. On the capture side, RoundGroups.Started stores a null placeholder, so Get builds a group that has no lead either. The predictive recorder therefore has nothing earlier than the first hit to start its window from. My fix is to pass round.VideoLeadStartMs as a fourth argument to the ended group. Started also needs to record the lead, taken from the last PvpVideoRecords entry. Get then keeps unsettled groups but stretches their rounds to now.

Segment attachment matches only record.StartedAtUnixMs. A merged record's second round is saved under its own start, so that clip gets dropped. I'll move the matching into a helper that walks each record's VideoRounds in start order. Tests should pin two things. First, a duel where the foe appears at 100 and the first hit lands at 1100 gives a lead of Start+100, and the recorder window begins 2 s before that. Second, a two-round merged duel keeps both clips, with Path set to the first.